The raster read/write module, and other modules that open ArcGIS data, create every ESRI workspace factory (raster, file geodatabase, personal geodatabase, TIN, shapefile) in two steps: look up a type from its ProgID, then instantiate that type. When the component is not registered on a machine, the lookup quietly yields nothing, and the failure appears later as a vague null-argument error that never names the missing component. I want one short, uniform way of creating these factories in every module. When a factory can't be created, the logged error should clearly say that the COM component could not be created.

Today each branch that needs a workspace factory declares a Type, fills it with Type.GetTypeFromProgID and hands it to Activator.CreateInstance. It then assigns the resulting Object to an IWorkspaceFactory and calls OpenFromFile. That covers the raster formats (IMAGINE, TIFF, GRID, BMP, JPG, PNG) and the FGDBR and PGDBR branches of the open routine. It also covers the TIFF save branch guarded by pSaveAs.CanSaveAs("TIFF") and the TIN opener that splits the path with Left and Mid. The same two-line idiom is repeated in the feature class, helper and raster file modules.

The weakness is in the failure path. GetTypeFromProgID without the throw flag returns Nothing for an unregistered ProgID. Activator.CreateInstance(Nothing) then throws an ArgumentNullException. That message says nothing about ArcGIS or which factory was missing. These routines run inside Try blocks and log the error, so the log entry ends up misleading. The idiom also adds a throwaway Type variable to every branch.

Visual Basic's CreateObject takes the ProgID string directly and returns an Object. It raises an error saying the ActiveX component cannot be created when the ProgID is unknown. I could pass throwOnError = True to GetTypeFromProgID, but that keeps two steps and a variable per branch. CreateObject collapses each site to one line and matches how these are COM ProgIDs to begin with. Activation goes through COM either way, so the objects I get back should behave the same.

Nothing else in the flow moves. The result is still assigned to IWorkspaceFactory, either implicitly or through CType as the other modules do. Since those implicit Object-to-interface assignments already compile, late-bound conversion is allowed here and the return type of CreateObject causes no new friction. The ProgID strings stay exactly as they are. The surrounding Try handling stays too: the comment near the TIFF save says that when TIFF is not supported tRDS stays Nothing, so the caller gets Nothing and the error is logged. I drop the pFact and sTinFact declarations here because nothing else in those branches uses them.

The same replacement has to happen everywhere the idiom appears so the codebase stays consistent. That includes the shapefile, Access and FileGDB factories in the feature class module, the output validation and TIN checks in the helper module, and the raster file module's GRID, FGDBR and PGDBR save paths. In some of those, a Dim t As Type or Dim t As System.Type sits at the top of the procedure and would be left unused. That deserves a look afterwards, since it probably only causes an unused-variable warning. Any other module that still uses Activator.CreateInstance with a ProgID should be searched for and converted the same way.

A test should open a dataset through each format branch on a machine with ArcGIS installed, and confirm that the dataset, TIN or saved TIFF comes back non-null as before. It should also point one factory creation at an unregistered ProgID. That case should check that the routine still returns Nothing rather than throwing to the caller, and that the logged message reports a component-creation failure rather than a null argument.